The grade-management area has two admin pages with no tests: 学生成绩修改 (xscjxg), which lets an administrator look up a student and edit or delete individual course scores, and 已删除成绩还原 (xsscsearch), which lists a student's deleted scores and restores them. Nothing checks their menu links, lookup validation, credit totals, audit logging of edits, or the delete-and-restore round trip, so a regression in any of these would go unnoticed. I want one end-to-end scenario that drives both pages the way an administrator would and pins their visible behaviour and data effects.

Grades3Tests already covers a group of grade pages, such as the 开题登记 and 成绩单 pages and xls_cjlr_kc with its print page. Each test seeds rows with Site.Sql, logs in as admin through Browser, and asserts on the returned HTML and on database state. The two pages I care about, xscjxg and xsscsearch, fit the same pattern. Their natural order is edit, then delete, then restore, so I will exercise them in one test rather than two, and I will extend the class summary comment to list them.

For data, I seed a student G3M01 in xj, a course G3MK1 in py_kc worth 3 credits, and one py_cj row with a score of 70 and xwk='1', which marks it as a degree course. Scores carry a cjsx attribute, and on a fresh database dm_cjsx may lack code '1'. The page probably joins on that code to render the row, so I insert it guarded with "if not exists". That keeps the test safe when other tests have already seeded it.

The first checks cover navigation and validation. leftmenu.aspx?ma=13 must contain a link to Grades/xscjxg.aspx targeting main. Posting cmdQuery with no input must produce the "请输入学号或者姓名!" alert. An unknown value such as G3NONE must produce "输入的数据错误，请重新输入!". A real lookup must show 已修总学分 as 3.0 in red and a grid row with the course name, 3.0 credits and 是 for the degree flag.

Editing uses the grid row's postback buttons under dgData$ctl02. LinkButton2 enters edit mode, where the textbox should hold 70. LinkButton3 saves the row with a new score of 50 and a note of 复核. The key rule here is that a failed degree course earns no credit, so the row's credit must drop to 0.0 and the score must show 50. Edits must also leave an audit trail. I check py_cj_xgjl directly for a row with cj1 70, cj2 50 and xgr 系统管理员, and raise an error through SQL if it is missing. That makes the test fail at the exact point where logging broke.

Deleting with LinkButton1 should empty the grid, shown as (共:0条). The xsscsearch page should appear in the same menu. When opened with no parameters, it should list deleted scores for the student last chosen on xscjxg. That dependency probably lives in the session and is worth pinning because it is easy to lose. The deleted row must show the name, course code, course name, its 0.0 credit and 是. Restoring it with LinkButton3 and querying xscjxg again must bring back one row, (共:1条), and the 复核 note must survive. That proves the restore copies the edited record, not the original one.

The edge cases left are ordering and grid indices. ctl02 assumes the student has a single row, and the seeded data guarantees that. The G3M/G3MK prefixes keep this test's data apart from the other tests in the shared "site" collection.